In the member window's zip help, using right-click Modify to change a stored zip's code does not update that row. After a change, and again after a second change in a row, only the new code should be stored and listed. No copy under the old or an intermediate code should remain.

Today the zip business class keys rows on both ZIP and SNO. BeforeSave numbers a new row by taking the next SNO among rows that share its ZIP. Because ZIP is part of the key, saving an edited row with a changed ZIP cannot match the stored row. The save probably ends up inserting, or at least fails to update, which leaves the old code behind. ZIP is the field users edit, so it cannot also identify the row. I will make SNO alone the key and have a new row take the table-wide next SNO (NextCode with no filter), so each row keeps a stable identity while its ZIP changes.

The edge case is repeated edits. Modifying twice in a row must keep targeting the same SNO. Existing data numbered per ZIP may hold duplicate SNO values, and that still needs a look. The test should modify a stored zip twice through the help grid, then assert that only the final code is stored and that the grid lists exactly one row.